When a workbook is published, numeric constants in table chunks are cleared. If a table with no numbers comes first, clearing stops there, and the numbers of later tables stay in the published file. Every table's numbers should be cleared, whatever table precedes it.

The loop builds a range from each chunk's upper-left and lower-right cells. It then calls SpecialCells with xlCellTypeConstants and xlNumbers on that range. When no cell matches, Excel raises a COM error instead of returning null. That error escapes through the outer catch and ends the whole loop, so later tables are skipped. The existing `if (it == null) break;` never sees a null from this call. I will wrap only the SpecialCells call in a catch for COMException and leave `it` null. Nothing that matters is lost, because a chunk with no numeric constants has nothing to clear. I am not widening the outer catch, which would hide real failures. The existing `it == null` check then decides what happens next. The comment claims the next table goes on, but I still need to confirm that the `break` leaves only the inner chunk loop and not the table loop.

The same SpecialCells pitfall appears elsewhere with xlCellTypeBlanks, so I am guarding that call in the same way. A test should publish a workbook whose first table holds only a headcount account and has no numbers, with a second table below it. The test should check that the second table's label stays and its numeric cell, C24, is cleared.